When the shortage-solution results are displayed again after an earlier calculation, some rows and the audit marker keep text from the previous run. Rows that have no value this time still show old amounts and verifications, and "C5" stays visible after the audit trail is turned off. Each display should reflect only the current result.

Inside the loop over the side-savings rows, values[i].Text and verifies[i].Text are assigned only when the row's condition holds. That branch is also where foundOverOneThird is set, when SideSavingsAmounts[i] exceeds OneThirdIncome. When the condition fails, the labels are left alone. lblAudit2 works the same way: it is set to "C5" only when IncludeAuditTrail is true and is otherwise untouched. If these controls are reused between calculations, which seems likely, whatever the last run wrote stays on screen.

I could clear every label before the loop. But giving each branch an explicit assignment keeps the fix local and easy to check, so I'm adding an else that sets both labels to string.Empty, and turning the audit assignment into a ternary. The header labels next to them already follow this always-assign pattern. A test should run a result that fills every row with the audit trail on, then one with fewer qualifying rows and the audit trail off. It should confirm the extra rows and lblAudit2 are empty. The else path that handles a missing shortage solution probably needs a similar look.